When a user switches an existing GOI allocation into edit mode, the header becomes editable, but the allocation grid stays read-only, so line details cannot be corrected. In every edit path, editing should unlock the grid together with the header fields and attachments.

Each of the edit branches in the view model does the same setup. It sets IsEditHeader to true, turns EnableControl off and EnableControlEdit on, enables the attachment control, and sends the "txEditFileNo" message to NewGOIAllocationViewModel. None of them touches AllowGridEdit. The grid's editability therefore stays at whatever it was when the record was loaded, which is probably false for a saved allocation, so the user can edit everything except the grid rows.

I'm setting AllowGridEdit = true in all three branches, next to the other edit flags, so the grid unlocks along with the header and attachments. I'm not trying to derive it from EnableControlEdit, because that would couple two flags that other code may treat separately. I still need to check where AllowGridEdit is reset to false (on save, cancel or a new record) so the grid does not stay editable afterward. A test should enter edit mode through each branch, assert AllowGridEdit is true, and confirm that save or cancel returns it to read-only.